In the RapidDataObject collection of the data binding source, replacing an item by index leaves the new item without the owner's controller. Clearing the collection leaves stale items in the owner's list and keeps their change handlers attached. Change notifications can also reset the wrong row in the owner. Replaced, cleared and changed items should stay consistent with the owning binding source.

The indexer setter removes the item at the index and inserts the new value, but it never gives the value the owner's Controller. Items added by other paths probably get it, so a replaced item ends up unconnected. I'll set value.Controller from ((RapidDataBindingSource)_owner).Controller before the insert. Clearing goes through the base collection with no per-item cleanup. Each object stays in _owner.List and keeps RapidDataObjectChanged subscribed to RapidDataObjectCollection_RapidDataObjectChanged. That leaks handlers and leaves stale rows. I'll override OnClear to walk a snapshot of InnerList (ToArray, because the owner's list changes during the loop), remove each item from the owner, and unhook its handler. This is skipped in design mode, matching the WINAPIProcess.DesignMode checks, and wrapped in the same ExceptionHandler pattern used elsewhere.

The change handler looks up the index in this collection's List and passes it to _owner.ResetItem. The row that matters is the one in the owner's list, and the two orders can differ, so I'll use _owner.List.IndexOf. A -1 result, when the item was removed before the posted call ran, still needs a look in ResetItem. Tests should cover three things: a replaced item receives the owner's controller; after Clear, the owner's list no longer holds the items and changes on them raise nothing; and a change resets the row index the owner uses.